Posting a full-size camera photo breaks later viewing. The photo is encoded at its original resolution, so a phone camera's picture can come out larger than the 256 KB that CloudStorageManager downloads. Other devices, or this device after losing its local copy, then cannot fetch it. Posted photos need to stay small enough to download again, while small photos should post as they are.

Right now PostPhotoController encodes the chosen texture directly with EncodeToJPG at the configured photoCompressionValue and hands those bytes to geofireManager.DeviceWriteNewPhoto. Nothing limits the pixel dimensions. A noisy 1200×900 camera image can therefore exceed the 256 KB download cap. Lowering the JPEG quality would help, but it is a shared setting and would not bound the size in general. Capping the resolution bounds it much more reliably. So I will scale the photo so its longest side is at most 640, keeping the aspect ratio by applying one scale factor to both width and height. I reuse the ResampleAndCrop extension from chat.utils, which needs a new using. When the scale is not below 1, I post the original texture untouched, so small photos are never upscaled.

The test should use a camera-sized, high-entropy image so that compression cannot hide the problem. It posts the image through the UI, deletes the local copy, downloads it through cloudStorageManager, and asserts that the photo exists locally again. The other tests now build display names with Steps.Named, which probably reflects related changes elsewhere.